Expense lines with depreciation misbehave in several ways. An expense type with no depreciation rate hangs the application when a positive amount is entered. Changing the date of a line that is not yet saved makes its yearly child lines build slices of their own. Deleting a line that was never saved can remove every top-level line of the item. A new line saved before it has an amount is never written later. Under a culture with a decimal comma, amounts go into SQL text with a comma. Each of these should behave correctly.

The split into yearly slices runs while cAmount is below _cAmountNoVat, adding at most cAmountPerYear each time. When the expense type has no depreciation rate, cAmountPerYear is zero, nothing is ever added, and the loop never ends on a positive net amount. The comment above it already admits this. I add a second condition, cAmountPerYear greater than zero, to the while. A type without a rate then produces no slices at all, which is the right outcome. Checking inside the loop and breaking out would do the same thing, but the loop condition states the rule more plainly.

The children are harder. For each slice the loop either reuses an existing child or creates a new one, then assigns iExpenseId through the property. The old comment says this cannot recurse, because a child has a nonzero parent id, or because a new child still has an input amount of zero. A reused child under a parent that has never been saved breaks that assumption. The parent's line id is still 0, so the child's parent id is 0 too, and its amount is already set. The setter recalculates the child, and the child goes on to build slices of its own. I could try to tighten the setter's guard, but that setter also serves top-level lines, and I would rather not change it. So I assign the backing field _iExpenseId directly, which gives the child its type id and nothing else. This skips the type lookup the setter used to run on children. I still need to check that nothing on a child depends on that lookup, since its dates and amounts are set explicitly in this loop.

Delete builds _sSQLDel from iItemId and iLineId. For a line that was never saved, iLineId is 0, and that id matches every top-level line. That is probably because the statement also keys on parent id. So the statement runs only when iLineId is greater than zero. In that case bRetVal keeps its initial value, which is probably false, and the caller learns that nothing was deleted.

In InsUpd, a new line first gets its id from max(iLineId) plus one, and only afterwards comes the early return for an empty line with bIns set. That empty line leaves holding an id it has no row for. A later save then probably takes the update branch and changes nothing. I move the cInputAmount == 0 check to the top of the insert branch, before the id is fetched. The line stays new, and once it has an amount it gets inserted. Lines that already have an id are not affected by the check.

The four decimals are written with plain ToString, so under a culture such as de-DE the SQL text gets a comma separator. I switch them to CultureInfo.InvariantCulture, which means the file also needs the System.Globalization using. The dates are already formatted explicitly and stay as they are.

The tests should cover each case. After the first calculation, changing the date of the parent leaves every child with a null _lstChilds. With cDepreciation set to NULL, creating a line finishes within a bounded wait and yields a zero cAmount. Under de-DE, an empty new line saved first writes no row and still reports true. After 1170.5 is set, the next save inserts it, and the stored value reads back as 1170.5. Finally, calling Delete on an unsaved line returns false and leaves the row count unchanged.